The grouping section for tracks is hard to read and easy to misuse because its node types do not say what they are. Composers sit in a collection exposed as "playlists", and the artist, genre and per-track groups use folder classes named like exceptions or parse results. Someone reading or calling this code cannot tell a composer group from a playlist, or an artist folder from an error type. I want each collection, its accessor and its add/remove helpers to be named for what it actually holds, with no change in how tracks are grouped.

Right now TracksSection keeps five keyed lists. Albums use LabeledItem, which reads well enough. The other four do not. Composers are stored in a field called playlists of LocalizedException items, exposed as Playlists, and reached through GetOrAddPlaylist and RemovePlaylist. Yet AddChild and OnComposerChanged fill that list from track.ComposerName and assign the result to track.Composer. Artists use ValidationException, genres use ParseException, and the per-track key nodes use ParsedValue. All of these are FolderNode subclasses, not exceptions or values, so the names actively mislead.

The cause is plain naming, not logic. The grouping itself is consistent. Each tag has a change handler that calls GetOrAddItem with a fresh candidate, or with null when every tag the candidate is built from is null. The track key is rebuilt from AlbumName, SortTitle and TrackNumber whenever any of the three changes. I want to keep all of that exactly as it is and only give the types and members names that say what they hold: ComposerNode, ArtistNode, GenreNode and TrackNode. The composer field, property and helpers follow the same pattern, becoming composers, Composers, GetOrAddComposer and RemoveComposer.

I could leave the class names alone and only rename the fields and properties. That would still leave signatures such as RemoveArtist taking a ValidationException, and anyone reading a catch block or a type search would still trip over folder classes ending in "Exception". Renaming the types themselves is the honest fix. I keep LabeledItem for albums as it is, since its name does not mislead. The Kind field and GetSectionName are also untouched.

In the file that defines the track node, ParsedValue becomes TrackNode. Its single-string constructor parameter is called notificationName, and its regex variable is observeCommandRegex; both are unclear here, so they become name and nameRegex. The parsing behaviour stays the same. A null or empty name returns early and leaves the defaults. A name matching the bracketed-index pattern fills the fields from the groups. Otherwise the whole name becomes the key. The composer class moves out of that file. I need to make sure that wherever ComposerNode ends up, it keeps the same base constructors and whatever default-name override the old class had, so unnamed composer folders behave as before.

The public members change, so callers of Playlists, GetOrAddPlaylist and RemovePlaylist break, and so does any code that names the old types. That probably includes MediaTrack's Artist, Genre and Composer properties, any serialisation or type-switch on node classes, and tests. All of these still need a look and updating alongside. If anything persists type names, that would need checking too, because a rename there changes stored data.

Tests should pin down that behaviour is unchanged. Adding a track with a ComposerName puts one ComposerNode in Composers, and adding a second track with the same name reuses it rather than adding another. Changing the composer, artist or genre moves the track to the right group. A null value yields a null candidate, so no group is created for it. A track with AlbumName "A", no sort title and number 3 still gets a TrackNode. Changing TrackNumber or SortTitle rebuilds that key. TrackNode's name constructor should be checked with an empty string, a name that matches the bracketed pattern, and a plain name with no index.